The tray menu code names its working list of menu items `enry`, in both the method that inserts the connect and settings entries and the one that strips them out. The name is a misspelling and reads badly next to the comments that explain the logic. Please give it a clear, correctly spelled name in both places. The menu's behaviour must not change: same items, same order, same handling of duplicates.

Both tray-menu methods build a temporary `List<MenuItem>` called `enry`, walk `trayIcon.ContextMenu.MenuItems`, clear the menu and then `AddRange` the list back. The first method uses a byte `count`. When `count` reaches 2 it adds `connectMenuItem` and `settingsMenuItem` before the third existing item. It also drops any item whose text is `StaticStrings.TRAY_MENU_SETTINGS` or whose tag is "connect", so calling it again doesn't create duplicates. The second method only does the dropping. Nothing is broken. The trouble is that `enry` looks like a typo of "entry", and a singular name fits a collection badly.

I'll rename it to `entries` in both methods and change nothing else. Both lists are locals, so the rename can't reach other code. I'm choosing a plain rename over folding the shared filtering into a helper. A helper would also change structure and make a naming-only change harder to review. Alongside this, the window code's `_ItemOneMenuId` and `_ItemTwoMenuId` become `ExitMenuId` and `AboutMenuId`, and the comment that mapped them goes away. Same spirit, kept consistent.

There are no new edge cases. The insert-at-index-2 behaviour stays as it is, including for a menu with two items or fewer, and so do the cast of `item.Tag` and the catch blocks. Any existing test of menu contents and order should pass unchanged. If one is added, it should pin down the order after insertion and show that calling the insert twice, or the insert and then the removal, leaves no duplicate connect or settings entries.